The "show" branch of FC_SophieShopStatusMiniPanel is harder to read than it needs to be. It declares three temporary floats and zeroes them twice, only to combine them into the HP fill ratio for the mini HP gauge. I want this tidied so the gauge's x scale is plainly current HP over max HP. The panel's visible behaviour must stay exactly as it is now.

Right now the method declares localFloat, localFloat0 and localFloat1 at the top with default values. When command is "show" it sets all three to zero again. Later it parses PlayerHpMax into localFloat0 and PlayerHp into localFloat1, divides the second by the first into localFloat, and uses localFloat as the x component of SSminiHpGauge's localScale. None of the three is read anywhere else in the lines I have. The zero assignments are dead, and the names hide what the value means. I'll drop the locals and put UnityBuiltins.parseFloat(this.PlayerHp) / UnityBuiltins.parseFloat(this.PlayerHpMax) straight into the Vector3 constructor. I'm not adding a new, better-named local, because a single expression reads clearly enough and keeps this branch consistent with the neighbouring lines that set scales inline.

Behaviour must not change, so I'm checking what the reordering touches. Both parseFloat calls still run, and the division is still HP over max, not reversed. In the old code max HP was parsed first and HP second. Parsing is assumed to have no side effects, so that order shouldn't matter, though it is worth confirming in UnityBuiltins. A zero max HP still yields infinity or NaN, as before. I'm not clamping it, because that would be a behaviour change outside this cleanup. Before removing the declarations I need to confirm the else branch never reads those locals. A test should pin down the gauge's x scale after "show" for ordinary values, such as 50 of 100 giving 0.5, and for HP equal to max giving 1.